A budget line with quantity 0 is priced differently depending on the rounding mode. With rounding on the post price, its total is 0, but without rounding it still shows the full unrounded total. Zero-quantity lines should always total 0 while the unit price still carries the unrounded figure. Also, the calculation lines' entered markup must survive such a line, so it is still right once a quantity is entered.

In the budget calculator, the `RoundingAppliedTo.PostPrice` case already sets `PostPrice` to 0 when `Quantity` is 0. It leaves `UnitPrice` at `PostPriceUnrounded`. The `RoundingAppliedTo.None` case copies `PostPriceUnrounded` into `PostPrice` whatever the quantity. So a zero-quantity line carries a total in one mode and not in the other. I give `None` the same zero-quantity rule. The `UnitPrice` expression is already identical in both cases, and the calculation-line unit price now defined on `Calculation` follows the same convention.

The calculation loop sets each `c.PostPrice` to 0 when the budget quantity is 0. It then always calls `CalculateCalculationMarkup(c)`. That probably derives the markup from the now-zero price, which would wipe out the markup the user set. The line would then come back wrong once a quantity is given. I considered saving the markup and restoring it afterwards. Skipping the recalculation while `b.Quantity` is 0 is simpler and leaves the stored markup alone. `priceRate` needs no change here, because the zero quantity already forces `c.PostPrice` to 0.

Tests should cover the `None` mode with quantity 0 and check that `PostPrice` is 0 and `UnitPrice` equals the unrounded total. They should check that a calculation line's markup stays unchanged at quantity 0. They should also confirm that results with a nonzero quantity stay the same in all three modes.